Saving a sale challan does not write its lines correctly. With the company tax type set to "PROD", or for any store chosen on the form, the save looks up each line's excise, tax and store codes in the master tables and cannot find a match. The detail rows and the matching stock entries in the product ledger are then missing. A saved challan should have one detail row per product line. Its stock movement should go against the code of the store the user picked, with the line's excise and tax codes taken from what the grid shows.

When the challan is saved, the code walks the grid rows and fills CodeExcise, CodeTax and StrCode before building the positional inserts into tSaleChallanDetail and tSaleChallanBundleDetail. Each value comes from a LINQ query over dtExcMasters, dtTaxMasters or dtStores. The query matches the master's code column against a grid cell that should also hold the code (DcExcCode, DcTaxCode, DcStorCode) and selects that same code back. The lookup cannot add anything, and First() throws if the cell's text does not match a code exactly. The excise and tax lookups run only when GeneralClass.CompTaxType is "PROD", and excise only when TaxPattern is "VAT". The store lookup runs for every detail line.

The cause is probably that those code cells are not filled reliably when a product is added to the grid. What the grid does show dependably are the names: DcExcise, DcTax and DcStore. The store the user picks in cbStoreSelection is a name such as "SALE STORE", not a code like STR70001. Matching code against a code cell that is empty or stale fails, and the line never reaches the insert. So I will match the master's name column (ExciseName, TaxName, Store) against the visible name cell and select the code column (ExcCode, TaxCode, StorCode). The resulting code then goes into the same slot in the insert.

Another option is to make sure the hidden code cells are always set when a row is added or edited. That would touch every path that fills the grid. I would also have to trust that they stay in step with the names the user sees. Looking up by the displayed name ties the saved code to what is on screen. It also needs no change to how the grid is built. The same substitution is needed in both places: the challan detail loop and the bundle detail loop. The bundle loop calls ToString() after First() on the selected object rather than inside Select, and I will keep that form.

On edge cases: I trim the store cell's value because store names may carry padding from the combo box or the data, and I trim only the grid side. The tax and excise names are compared as they stand. If a name is not in its master table, First() still throws, just as an unmatched code did. The comment above the lookup should now say the match is by name. If two master rows share a name, First() takes whichever comes first, so the names need to be unique. That is probably true in the master data, but it needs a check. The remark that Mfg was just reset to "" and the 36-value column order for the positional insert are unchanged.

A test should run a full save through the form. It should select "SALE STORE", pick a sale type through cbSaTypeBCH and its Leave handler, set the party, add two products with quantities 2 and 1, and call SAVE. It should then check two things. First, tSaleChallanDetail holds exactly two rows for the challan number. Second, the tProductLedger entries of type 'Sale Challan' for that number against store code STR70001 add up to a sale quantity of 3. That proves the store name was turned into the right code.